In the product migrator's feature-value handling, several local names don't match what they hold, which makes the code hard to follow and easy to misread. The string pulled from a value's extra JSON under "custom_value" is called as if it were the raw JSON. The freshly built product specification attribute has a cryptic abbreviation. The tuple returned by the translation-language helper uses names that hide that the first element is a PrestaShop language id. Please rename these so each name says what it carries. Behavior must stay exactly the same, because this is a readability cleanup only.

The feature-value loop has two branches. In one, a mapped option is assigned to the product if it isn't already. In the other, a custom value is read from the value map's extra data. The first branch builds a new ProductSpecificationAttribute named psa, inserts it through _specificationAttributeService and appends it to existingSpecList. The second parses valueMap.ExtraJson into extra. It then reads the "custom_value" string into a local called extraJson, skips the value when that string is blank, resolves an option id via context.GetOrAddAsync and GetCustomValueOptionIdAsync, and clips the string to 4000 characters. Finally it iterates LocalizedHelper.GetTranslationLanguages(context) as (idx, lang), using idx to look up the per-language name and lang.Id to save the localized CustomValue.

The problem is naming, not logic. extraJson reads like it holds the JSON blob, but it is the already-extracted custom value, and valueMap.ExtraJson sits right above it, so a reader can easily mix them up or think the whole JSON ends up in CustomValue. psa is an opaque abbreviation. idx suggests a positional index, but it is used as the key into nameElement, so it is really the PrestaShop language id. Those ids don't have to be contiguous, so treating the value as a position would be a real misreading. I'm renaming to customValue, productSpecificationAttribute, and (psLanguageId, language). These follow what the values are and match the longer descriptive names used elsewhere in this class; the customization-field code is getting display renamed to displayOrder in the same spirit. I'm not restructuring anything, such as extracting helpers or changing how extra is parsed. A pure rename keeps the review trivial and the risk near zero.

Every use of each renamed local has to change together. That includes the closure passed to GetOrAddAsync, which captures the custom value. The cache key string "fvspec:{ParentNopEntityId}", the 4000 limit, the blank check, the JsonValueKind.Object guard and the InvariantCulture formatting of the language id all stay as they are. I also need to make sure none of the new names shadows an existing local or field in the method. The nearby existing variable is distinct from productSpecificationAttribute, so that one is fine, but the other names still need a look against the rest of the method.

Because behavior is unchanged, no new test is strictly required. Existing migration tests should still pass. If coverage is thin, a useful test would pin down that a custom value from extra JSON is clipped and stored as CustomValue. It should also check that the per-language names are keyed by PrestaShop language id and saved against the matching nop language id, not by position. That test would catch any accidental swap while renaming.